The VDocumentAPI client is loosely typed. GetLabelDetailsByParentId returns a bare object, and so does OpenSearchDocument, which also takes a bare object as its request. Every caller has to guess the payload shape and cast or re-deserialize the result by hand, and the compiler cannot catch a malformed request. Both calls, and the interface they implement, should expose the real document-manager request and response models. Callers would then get typed lists back, and the label and search calls would match the other document-manager clients being tightened the same way.

Right now the VDocumentAPI client hands everything through as object. GetLabelDetailsByParentId calls Get<object> on the GetLabelDetailsByParentId endpoint with the labelTypeID query value. OpenSearchDocument calls PostAsJSon<object, object> with whatever it is given. Nothing wrong happens at the transport level, but the deserialization target is object. Callers probably receive a loose JSON structure they have to re-map, and there is no contract on what a search request must contain.

The fix is to put the right type parameters on the existing helpers. The label lookup returns breadcrumb-like entries, so I'll type it as List<DocumentManagerBreadCrumbResponse>, the same model the SS document manager's GetDocumentBreadCrumb is moving to. OpenSearchDocument takes OpenSearchAwsDocumentRequest and returns List<OpenSearchAwsDocumentResponse> from the Marine.NodeJs.DocumentManager namespace. The routes and the GET versus POST choice stay as they are here. That differs from GetEttIdsForDocumentSearch, which I'm switching from a query-string GET to a POST because serializing a whole request object into a query value makes no sense. This file needs System.Collections.Generic plus the two model namespaces imported.

The interface has to change in step, with matching signatures and usings, or the class won't compile. Any caller that passed an anonymous object or cast the result will break at compile time. That is intended, but each call site still needs a look and an update. A test should pin down that a representative JSON array from each endpoint deserializes into the typed list with its fields populated. It should also check that an empty array gives an empty list rather than null, and that the search request body serializes with the property names the endpoint expects.